When the quantity of a line on a write-off (an Adjustment) is edited, the adjustment's total goes wrong. It stops reflecting the items at their unit cost, the way a write-off should be valued. The total has to stay at cost after quantity edits, so damage write-offs are not overstated.

The adjustment recomputes TotalAmount from each CartItem's TotalCost, plus OtherCharges, minus Discount, and a comment says this happens on every collection change. A change inside a line is different. Setting Quantity on an existing CartItem raises CartItem_PropertyChanged. The adjustment probably inherits that handler from the base transaction, which likely totals at the selling price. So a write-off of 5 gauze that is edited to 12 gets valued at 12 × 1.50 rather than 12 × 0.80. I'll override CartItem_PropertyChanged in the adjustment so it uses the same cost formula as the collection-change path. That way the total stays consistent whether a line is added or edited. I'd still check the base handler for any side effects the override now skips.

The test builds a write-off with one line at unit price 1.5 and unit cost 0.8. It adds the line, changes the quantity from 5 to 12, and asserts the total is 9.6 and not 18. That proves the property-change path, and not just the collection-change path, totals at cost.